When meshes are combined, the combined mesh has no per-vertex tangents carried over from the source meshes. Normal-mapped materials on combined geometry then shade wrongly. The combined mesh should keep each source mesh's tangents, turned into the combined space along with positions and normals.

The combine utility builds the merged arrays through small static helpers. Each one takes the source array, the destination array, a ref offset and, for the geometric ones, a transform. The normal helper runs each normal through transform.MultiplyVector, normalizes it, and then adds vertexcount to the offset. Tangents are Vector4, so neither the Vector3 path nor the plain-copy path fits them. The xyz part is a direction and must be rotated like a normal. The w component holds the bitangent sign and must not be transformed or normalized.

I'll add a tangent helper that works like the normal copy. It splits out xyz, runs that through MultiplyVector, normalizes it, and puts the original w back. It advances offset by vertexcount rather than by src.Length, like the normal helper, so the tangent array stays in step when a source mesh lacks tangents. The Combine routine still needs a look: it has to allocate the tangent array, call the helper, and assign the result to the mesh. A test should check three things: rotated tangents on the combined mesh, w preserved, including -1, and zero-filled slots for a source mesh with no tangents.